When a network download runs a second time, for example after a reconnection, the success, failure and conflict notifications from the network flow and the acquisition controller fire their handlers more than once. Each outcome is then processed repeatedly, so completion and conflict handling run several times for one result. Every download should handle each network event exactly once, however many times it has run before.

Today, when IsNetworkServerConnectionRequired() is true, this block attaches NetworkServer_Completed and m_singleton_NetworkConflict to CAcqNetworkFlow.m_singleton. It then calls Connect and attaches myCA.m_singleton_NetworkFail, myCA.m_singleton_NetworkSuccess and m_singleton_NetworkConflict to NetworkAcqCtrl.m_singleton. The existing comment already admits that nothing here detaches them. Because both are long-lived singletons, every later download stacks another copy of each delegate, and an event then invokes the same handler once per earlier call.

I could guard with a one-time "already subscribed" flag. That adds state, though, and it would break if myCA pointed to a different object between runs. Unsubscribing each handler just before subscribing it is simpler. In C#, removing a delegate that is not attached does nothing, so the first run is unaffected. The CAcqNetworkFlow detaches have to come before Connect, so the early-result guarantee in the comment still holds. myCA is probably the same instance across calls; if it changes, the old instance's handlers would stay attached, and that needs a check. The comment needs updating too. A test should run the download twice and assert that each handler fires exactly once per event.